RemoveAllowedClass on the entity prompt options ignores the type it is given and clears every allowed class. Callers who want to drop a single entity type from the filter lose all their other restrictions. Only the class passed in should be removed.

Right now RemoveAllowedClass takes the lock, calls throwIfReadOnly, and if m_allowedClasses is not null it simply calls Clear(). The type parameter is never used, and the comment above the body admits it. The fix is to resolve the type to its RX class with RXObject.GetClass, walk the list, and remove the entry whose ClassToMatch refers to the same class. I compare by UnmanagedObject rather than by wrapper reference, because two managed wrappers for one RX class are probably not the same object. This is an exact match: entries for derived types are left alone.

A type is stored at most once, so I can call RemoveAt inside the loop without adjusting the index. If duplicates were ever possible, the element that shifts into slot n would be skipped. A null list still does nothing, and a type that is not in the list also does nothing. The lock and the read-only check stay as they are.

A test should remove one class with RemoveAllowedClass and then check that GetEntity still picks the line, so that a targeted removal is exercised rather than a wholesale clear.